This analysis component stops compiling against the current Grasshopper2 SDK, which changed how number-like inputs are cast and how their kinds are named. It should build again with the same behaviour: integers and doubles give the Process result and GammaLn, and every other number-like type still throws.

The Process method passes its five locals (i1, d1, angle, complex, big) by ref to NumberLikeData.CastOrConvert and switches on NumberLikeType.Integer and NumberLikeType.Double. The SDK now declares those parameters as out and no longer has a Double member; the real-number kind is called Decimal. The sibling components are being moved the same way, so I'll do the same here. I'll switch the arguments to out and rename the case, which leaves the logic alone. The Integer case already uses the right name and stays as it is. The using lines for Grasshopper2.Attributes and Grasshopper2.Doc.Models are probably unused or gone now, so I'll drop them. Whether the locals still need their initial values now that the arguments are out is something I still need to check.

The comment says any type other than integer or double throws, and that has to stay true. A real input must land in the renamed case and not fall through to the default. A test should give an integer and a double and check both outputs, Process at index 0 and GammaLn at index 1. It should also check that a complex or angle input still throws.